In tk2dUIScrollablePage, the field that accumulates the total width of pages laid out along x is named mY. The name suggests a vertical coordinate, so anyone reading AddContent, the loop-clone placement or the looping snap comments is misled about what it holds. It should get a name that says it is the running content width, and the comments that mention it should be brought in line. Behaviour must not change: the same positions, ContentLength and loop placement as today.

In tk2dUIScrollablePage, AddContent places each page at localPosition x = mY. It then adds the page's measured width, (GetMaxBounds - GetMinBounds).x, to mY and sets ContentLength to mY + mbuffer. When looping is on, the code that creates the temporary first-page clone also puts it at x = mY, just after the last page. A comment near mDestPosX = PageCount*640f says the clone sits "at mY". So mY is really the horizontal running total of page widths. The name says y, and that is plainly misleading in a horizontally paged scroller.

I'll rename it to mContentWidth. That keeps the m-prefix convention of the other fields and says exactly what it holds. I could instead derive the width from ContentLength minus mbuffer. But that would couple two values that are kept separate on purpose, and it could change behaviour if mbuffer moves, so a pure rename is the safer choice. Every use has to move together: the declaration, the two assignments in AddContent, the ContentLength computation, the clone placement, and the three comments that name the field (the loop-target comment, the AddContent summary, and the clone-placement comment). Since the field is private, nothing outside this class should need updating. I'll still do a quick search for any stray mY within the file.

Nothing about behaviour changes. The known mismatch stays as it is: PageCount*640f is used for snapping while positions use measured bounds, and I'm not touching that here. Any test should just confirm that pages still land at cumulative widths, that ContentLength is still that total plus mbuffer, and that the loop clone still lands at the total width.